Some local names in the SNES sample code do not say what they hold. The buffer returned by Serialize is called "thing", and the BRR block header byte in the decode loop is called "filterhack". Rename them to describe their contents so the code is easier to read, without changing behaviour.

Serialize allocates a byte array of 0x18 plus twice rawdata.Length, wraps it in a MemoryStream and BinaryWriter, writes the fields and samples, and returns the array. That array is named "thing". In the decode loop, which steps through the data nine bytes at a time, the first byte of each block is read into "filterhack", and then shiftnumber and filter are pulled from its bits. The name suggests a workaround, but the byte is just the block header that carries both the shift and the filter. Neither name helps a reader. I'll rename them to "bytes" and "header", which match what they hold.

This is a pure rename. I'm leaving the sizes, bit shifts, masks and loop bounds alone, and I don't plan to touch the i < sizeinrom - 8 bound as part of this. Both variables are locals, so no callers are affected. A test only needs to confirm that serializing and decoding still produce the same output as before.